The test files refer to projects by bare numbers such as 010, 006 and 008 in their summaries and comments. A reader has to know that numbering to understand which component a test exercises. The summaries and comments should name the components instead, so the tests explain themselves.

The CmodCommTests class summary says it covers "010's MINIQUSB and USB2PMB1 as 006 uses them". A comment on the presence probe calls it "006's presence probe". The numbers are only labels. The sibling test classes do the same thing: I2CBridgeTests says "008's I2Ccontrol" and I2CTests opens its summary with "006:". In the CmodCommTests summary I name the owners instead, WelrevexCmodComm for the boards and I2C for the consumer. I also change the probe comment to "I2C's presence probe". The sibling summaries get the same treatment, using I2CBridge and I2C.

Nothing executable changes. The MINIQUSB setup, CmodBoardConnect, and the CmodI2CWriteAndReadBytes assertions against 0x90 and 0x52 all stay as they are, so no new test is needed. The work is to keep the naming consistent across every test file that uses these numeric labels. Other files probably still carry them and need a search for the bare-number pattern.